When a second re-order is opened for editing from Show Reorders, in the same session as an earlier edit, the edit form does not reliably show that re-order. It can show the medication, doctor and pharmacy of the re-order edited before, so saving may change the wrong record or write the wrong values. Each re-order picked from the list should open with its own details, and saving should update only that re-order. The tests should cover editing two different re-orders one after the other, not just one.

Today the re-order tests go through a helper that adds a re-order with every choice filled in, opens the patient, opens Show Reorders, taps the grid and records the pharmacy name from row 0. It then reads the selected medication, doctor and pharmacy on frmReOrderMedication, sets the fill quantity to 56 and closes. One test checks those values and the "1 record updated" message. The other edits once, adds a second re-order and checks that two rows exist, that the first has a RefillQty of 56 and that the second has a MedicationID of 3. Neither test ever opens the edit form for a second re-order, so nothing checks what the form loads the second time.

The likely cause is in how frmReOrderMedication loads a re-order. It builds a query filtered on ReorderID and fills dtReorderDetail, then reads values by column index from the first row. Fill adds rows to whatever the table already holds. If that table outlives one load, which probably happens because the form or its fields persist between opens, the first re-order's row is still at index 0 and the form shows it again. frmEditAppointment fills dtAppointment the same way and also reads Rows(0), so it probably has the same fault when a second appointment is opened.

I will clear dtReorderDetail just before the Fill, and dtAppointment the same way. I could make a new DataTable on each load, or read the last row instead of the first. A new table could break anything already bound to the old one. Reading the last row leaves stale rows around and depends on the order rows were added. Clearing keeps the same table and the same Rows(0) reads, so it stays the smallest fix, and on a first load it does nothing.

In the test I will replace the helper with one that takes the grid row to edit. It sets the grid's CurrentCell to that row before tapping, so the tap opens the chosen re-order and not whatever the grid had selected. It records the MedicationTitle of that row and adds to a list the caller owns, so the values from two edits land in one list in order. Recording the medication title instead of the pharmacy name matters here, because both re-orders could share a pharmacy but not a medication.

The two old tests become one. It adds a re-order with every choice filled in, edits row 0, then adds a second re-order with medication 3, doctor 1 and pharmacy 1, and edits row 1. The second re-order's doctor must differ from the first's. Otherwise a form still showing the first re-order's doctor would pass for that field. The shown list should be "Statin", 2, 2, 1, then "Insulin", 3, 1, 1. There should be two "1 record updated" messages. Both saved rows should have a RefillQty of 56, and each should keep its own MedicationID and DoctorID, 2 and 2 for the first row and 3 and 1 for the second. That also catches a save that reaches the wrong record.

The appointment tests should get the same treatment. They should add appointments for two patients and edit them one after the other, checking the patient, doctor, date and time each edit form loads. I still need to look for other forms that fill a long-lived table and then read Rows(0).